The helper in the FateTools test that creates a GameObject and adds a component is named Ui, but it builds more than UI widgets. It also makes the BraviRix object and the main camera. The misleading name makes the test setup harder to read. Rename the helper so its name says what it does. Test behaviour must not change.

Today the private static generic helper Ui<T>(string name) in FateToolsTests creates a new GameObject with the given name, adds a component of type T, and returns it. The setup lambda calls it for Button and Text pieces of the RigsReview: prefabRigButton, the label parented under it, backgroundColorButton, header and footer. It also calls it for BraviRix and for a Camera tagged "MainCamera". Those last two are not UI, so the name Ui tells the reader less than the method does. Make<T> describes it: make an object carrying this component. I prefer this over splitting into a UI helper and a general helper, because the body is one line and is the same in every case.

This is a rename only. The signature keeps the Component constraint, the body stays the same, and every call site keeps its argument names in the same order, so the objects, names, parenting and tag stay as they were. Some nearby test files are getting similar name and readability cleanups at the same time. No new test is needed. The existing flow, which registers the Eevee and Pikachu rigs, runs Frames(2.5f) and presses "Pikachu", should pass unchanged and is the check that nothing moved. I should probably search the file for any other Ui< uses before compiling.